Two spots in FctMargin.MakeMarginTable carry more scaffolding than they need. The six temporary work-file names are each stored in their own local string and then copied into binfilename. The key swap in the sort loop also goes through an extra temporary variable. This makes the routine longer and harder to read than it should be. I want both spots tightened with no change in behaviour: the same file names and the same ordering of fieldkey.

Right now MakeMarginTable declares six locals, workfileextent0 through workfileextent5. Each one gets a literal such as "_temp__0.tmp" and is then copied straight into binfilename at the matching index. Nothing else in the method probably reads those locals again, but I still need to search the method body to confirm that before I drop the declarations. If they are unused, assigning the literals directly to binfilename[0] through binfilename[5] keeps the exact same names. That matters, because the comment says files 0–2 and 3–5 act as alternating read/write sets, and the later FileMode.Create truncation depends on those names. I'm not turning the literals into a loop with a formatted string. Spelling them out keeps each name easy to search for and matches the comment about the two sets.

In the sort loop, when indexcurrentkey is greater than ndxcount (which was just read from fieldkey[i+1]), the code copies indexcurrentkey into a long tempfieldkey, writes ndxcount to fieldkey[i], then writes tempfieldkey to fieldkey[i+1]. indexcurrentkey is not changed between the copy and its use, so the temporary adds nothing. I can write indexcurrentkey into fieldkey[i+1] directly. I still need to check that indexcurrentkey's type fits fieldkey's element type without a narrowing issue, given the temporary was declared long. A test should confirm two things: that a small unsorted key set still ends up ascending with outfactor set to 1 when a swap occurs, and that the six temp files are created under the same names.